When two threads talk to USB SMBus adapters at once, on two separate adapters or on the same one, reads can come back with another request's data. Request logs and error messages can also name the wrong request. Every adapter shares one static receive buffer, and each request object is built before the adapter's lock is taken. Concurrent callers should always get their own answers, and the request reported in events and exceptions should be their own. The mutex table, HID handle replacement and firmware backup file should also behave correctly.

Today every request method follows the same pattern. It assigns Current_Request, then calls Lock(), then does sendAndReceive. Afterwards it reads the answer out of UsbiaAdapter.rxBuffer, which is declared internal static. That gives two races. First, any number of adapter instances write into the same static buffer. A readWord on one adapter can copy bytes that a different adapter just wrote there. The response handling makes this worse: it reverses, resizes and reverses the buffer, so the array reference itself is replaced on every exchange. Second, Current_Request is set outside the lock. A thread about to wait on the mutex overwrites the request object that the lock-holding thread is about to call Set_Received on or report.

I will make rxBuffer an instance field, in this class and in the other adapter class that carries its own static copy. Then I drop the UsbiaAdapter. qualifier at every read site, including Trace_RxBuffer. The mutex is named per key, so two adapters with different keys never block each other. A per-instance buffer stops them colliding. I could widen the lock to cover both adapters, but that would serialize independent hardware for no reason. In every method, the Current_Request assignment, and any Set_Written call, moves to after Lock(). gpioRead already validates before locking, and that stays the same. Only the request construction moves under the lock there.

Release has a subtler problem. It frees the mutex first and then formats the warning and exception from Current_Request, which another thread may already have replaced. I will copy the request into a local before releasing and use that copy. getVersion has a related problem: it calls Release before it reads rxBuffer[1..3] and records the version. The read and Set_Received have to happen first, then Release.

MutexLocks keeps its mutexes in a plain Dictionary that is checked and filled without synchronization. Switching to ConcurrentDictionary with TryAdd makes the first-use race harmless. Two threads may both construct a named Mutex, but only one is stored, and both refer to the same system mutex by name. When a reattached device is found, the old Hid should be disposed before it is replaced. The firmware backup FileStream, and the firmware loader's stream in the other file, should be disposed with a using declaration. The Debug.WriteLine call in the request event handler passes "{}" in the message and e.Message as a second string, which binds to the overload that treats it as a category. That text should be concatenated instead.

One edge case is readBlock's multi-transfer loop. It refetches the response length on every iteration from the instance buffer. That is fine as long as the whole loop runs under the lock, and it does. The other adapter class needs the same move-after-Lock treatment in all its methods. Callers elsewhere that refer to the static rxBuffer through a class name probably need a look, because they will no longer compile.

Tests should plug in two simulated adapters and write distinct words and bytes. Then several long-running threads read them back thousands of times, from both adapters and from two concurrent readers of one adapter, and the test asserts zero mismatches. A second test should call getVersion on one adapter while watching RequestComplete. It should assert that the returned version matches and that the event's Received text is that same version. That pins down the reordering in getVersion.